The business-layer wrapper for the PRIME PLC CL432 setup object compares AttributeID against literals written as (byte)1, (byte)2 and (byte)3. The casts add noise and have no effect on the comparisons. The same style appears across sibling wrapper classes such as the NTP setup and payment parameter classes. I want these checks written as plain numbers so the classes read alike and are easier to scan. Read and write behaviour must stay exactly as it is.

In the CL432 setup wrapper, the read path calls GetRequest. On success it copies LogicalName when AttributeID is 1. It then copies DeviceAddress for 2 or BaseNodeAddress for 3, and returns true. The write path sets OBISCode and AttributeID. It then assigns DeviceAddress for 2 or BaseNodeAddress for 3. Any other ID falls into an else branch that sets ClassDLMS._errMessage to "Service not supported". Each of these comparisons casts its literal to byte. In C# that makes no difference, because both sides are converted to a common integral type before the equality check, whatever AttributeID's exact integral type is. Dropping the casts only changes how the code reads.

I am keeping the structure as it is. That means the separate if for attribute 1, followed by the else-if chain for 2 and 3, and the else that reports an unsupported service. Reshaping these into switch statements would be a larger edit for the same result. The sibling files are being cleaned the same way, so the style should match across them. One example is a MethodID assignment of (byte)2 that becomes plain 2. Before I finish, I need to search the project for any (byte)N comparison that was missed. A test should pin the current behaviour for each attribute. On read, ID 1 updates LogicName, and IDs 2 and 3 update only their own field. On write, IDs 2 and 3 set the matching property, and any other ID leaves the "Service not supported" message.